When a unit has passive recovery or absorption abilities (on defeating an enemy, on taking damage, or on attacking), the HP and SP amounts recorded for it do not reliably match what the abilities give. The running total starts from -1, so it can come out one short. A total that works out to zero is still written into the action data as if a recovery happened. I want the recorded heal and absorption values to equal exactly the sum the abilities give, and nothing to be recorded when that sum is not positive, so the battle results and displays are correct.

Three methods share one pattern: EnemyDownPassive, DamageHealPassive and AbsorptionPassive. Each keeps local healHp and healSp totals that start at -1 and loops over its ability list to build them up. It then writes a total into _data only if the total is greater than -1. Before it writes, it turns a _data field that is still at its own -1 "unset" value into 0. The two absorption methods add their totals to absorptionHpValue and absorptionSpValue. DamageHealPassive assigns its totals to healHpValue and healSpValue instead.

The local -1 is the weak point. It does two jobs: it marks that nothing was gathered, and it is the starting value for the sum. If the loop bodies add each ability's amount straight onto healHp or healSp, which is probably what they do, the result is one less than the true amount. I still need to read the loop bodies to check that none of them resets the local -1 to 0 before adding. If one does, that branch is only made redundant by this change, not fixed. The second problem is that a total of exactly 0 passes the "> -1" test. A field that was -1 then becomes 0, even though nothing was recovered.

The cleaner fix is to stop using a sentinel for the locals. I start healHp and healSp at 0 so the sum is exact. I change the guard to "> 0" so only a real positive recovery touches _data. I could instead keep -1 and add a separate "gathered" flag, but that adds state the methods do not need. A non-positive total has nothing to record, so "> 0" covers both "nothing gathered" and "gathered zero". The handling of the _data fields stays as it is. Their -1 is a separate convention, still turned into 0 before adding, and DamageHealPassive still assigns rather than adds. I also update the comments, which describe the local -1 sentinel, so they match the new behaviour.

Edge cases: with no matching abilities, the _data fields stay at -1, the same as before. A total of zero, or a negative total if some ability could produce one, now leaves the fields alone. Before, zero wrote 0 and a negative total was already skipped. Code that reads these fields probably already treats -1 as "no recovery", but I should check that nothing downstream relied on 0 being written. In the absorption methods, a positive value already in _data still has the new total added to it.

Tests should check these cases in all three methods. One ability worth N gives exactly N in the matching field. Several abilities give their exact sum. No abilities leaves the fields at -1. A zero total leaves them at -1. An existing absorption value is added to, while DamageHealPassive overwrites its field.